The item/award counting methods in stConsumeAwardData and several sibling award classes use meaningless locals (num, num2, num3), so the counting rule is hard to follow and review. They should read clearly while behaving exactly as they do today.

GetItemTypeCount in stConsumeAwardData takes the length of iAwardId, treating a null array as length zero, and walks it. A negative itemType counts every negative entry. Otherwise it counts entries equal to itemType, and a zero entry is never counted. The logic is fine. The problem is that num, num2 and num3 hide which value is the bound, which is the running tally and which is the current element. I'll rename them to length, count and type. I won't restructure the loop into a query or merge the branches, because a pure rename keeps the behaviour, including the negative-wildcard and zero-exclusion rules, obviously unchanged.

The same body repeats in stHotSellingBonusData, stOnlineGift and stVipLvlPkg (which walks m_iItemType). It also repeats as GetAwardTypeCount in stDayAward and stLevelAward (which walk m_iAwardType). I'll rename all of them the same way so they stay consistent. A test should cover a null array, a negative argument counting only negative entries, a positive match, and a zero argument returning zero.